The hang analysis fails to compile: it builds its point comparer with a named argument, clickedPoint, that the CustomPoint3dComparer constructor does not have. Sibling call sites have the same kind of mismatch. I want it building again, with endpoint matching explicitly not ignoring Z.

AnalyzeHang creates a CustomPoint3dComparer with the tolerance plus clickedPoint: false. C# resolves named arguments by parameter name, so a name the constructor lacks is a compile error, not a silently ignored flag. The comparer's boolean is ignoreZ. Other call sites have drifted the same way: debugLog on the comparer, pressure and onlyCorridor on NodeWrapper, expandGeometries on AddSubSegment, and layerJsonName and edgeType on the PolyEdgeWrapper constructors. Those get fixed alongside this one.

I keep the named form and switch it to ignoreZ: false, rather than passing a bare positional false, so the call states which behaviour it picks. False should mean endpoints are matched in three dimensions within tolerance, probably matching what the old call meant. It is worth checking that no other constructor overload takes a bool second argument that could bind differently. A test should confirm the project compiles. It should also check that two endpoints with the same XY but Z values further apart than the tolerance are not treated as the same node in hang detection. That last case assumes the comparer does respect Z when ignoreZ is false.